The shared model enums now use PascalCase member names, such as SortOrder.Ascending and Descending, and AttrValueType.Bool, String and Real. The web UI code that builds sort settings from a grid's sort expression, and that maps attribute value types to .NET types, still uses the old upper-case names (ASC, DESC, BOOL, STRING, DOUBLE). It no longer builds against the renamed enums. The code needs to use the current member names so the project compiles again. Sorting and column typing must behave exactly as they do now.

Three branches in this file parse pArguments.SortExpression. Each splits it on the first space into at most two parts and takes the first part as the field name. It starts from ascending and switches to descending only when a second part exists and equals "DESC" exactly. That check is case-sensitive, so the existing comment's note that "desc" sorts ascending still holds. The matching expand or find fields then get that order. Further down, a switch maps AttrValueType to a System.Type. Bool maps to Boolean, DateTime to DateTime, String and Enum to String, Integer to Int64, and DOUBLE to Double. Any other value leaves the result null. The switch already mixes spellings: DateTime, Enum and Integer are PascalCase, while BOOL, STRING and DOUBLE are not. The upper-case ones are what break now that the enums were renamed.

I will only rename the references and leave the parsing and the mapping logic as they are. I could add obsolete aliases with the old names to the enums, but then two spellings would live on. Renaming the callers is cleaner. One rename is more than a change of case: DOUBLE becomes Real. I need to confirm that Real is the floating-point value type, so that it still maps to System.Double and the column typing stays the same. The same renames have to go through every other caller. That includes the user-management service, which also moves RelDirection, Direction and Cardinality to new names, and the annotation test fixtures. Other projects that are not in view probably need a search for the old names too.

A test should pin down the type mapping for each value type, including that Real gives Double and Enum gives String. It should also check the sort parsing: "Name DESC" gives Descending, while "Name" and "Name desc" both give Ascending.